When the Alexa service components still have to be downloaded, the LED manager's toggle can still come up as on if the service reports it enabled. It should stay off until the download is done, so the UI never claims a feature is active that cannot work yet.

In the view model constructor, when AlexaServiceClient.DownloadNeeded() returns true, I set _on to false and _downloadNeeded to true. But at the end of the constructor _on is recomputed as !_error && (bool)getResponse. That overwrites the earlier assignment, as the existing comment admits. So a missing install is ignored whenever there is no error and the service response is true.

The smallest fix is to add !_downloadNeeded to that final expression, so the flag I already set is respected. I keep the early _on = false because it is harmless. Its comment should change to say that the download flag keeps On false, and the comment on the final line should mention the download case. A test should pin down that DownloadNeeded true with no error and a true response gives On false. It should also check that the other combinations behave as before.